The installer's step that stops running programs before installing can miss a process, because the name it is given differs only in letter case from the real one. It can also crash if a process exits first or can't be killed. It should stop every matching process and keep going on failure.

The stop routine walks Process.GetProcesses() and compares each ProcessName to processName with ==, which is case-sensitive. The detection side, CheckRunningPrograms, uses GetProcessesByName, which matches without regard to case. So a program can be reported as running and then never be stopped, because its name differs in case. I'll switch the comparison to string.Equals with OrdinalIgnoreCase so both sides agree. Calling GetProcessesByName here too is another option, but the fix I want touches only the comparison.

The second problem is that Kill and WaitForExit are unguarded. If the process exits between the enumeration and the call, or access is denied, the call probably throws and ends the loop before the other processes are handled. Wrapping both calls in one try with an empty catch keeps the existing rule: wait up to 4 seconds, then move on regardless. The log line still comes before the attempt. A test should check that a process whose name differs in case gets stopped, and that a process which is already gone doesn't stop the loop.